The test helper that opens a modal dialog and closes it on a timer sometimes loses track of which dialog it closed. It should reliably report the dialog it found, so tests can check what was shown. The helper's summary comment is also inaccurate and needs correcting.

In the timer's Tick handler, `shown` is reassigned on every tick from `Application.OpenForms.OfType<T>().FirstOrDefault(f => f.Modal)`. On the first tick that finds the modal form, the handler captures and closes it. The timer keeps ticking, though, and the next tick finds no modal `T`. That tick overwrites `shown` with null, so whatever later reads `shown` probably sees nothing, even though a dialog was opened and closed. The fix is to look up the dialog into a local variable and return early when none is open. `shown` is then assigned only when a dialog is actually found, and that same dialog is closed. I prefer this to stopping the timer inside the handler, because it keeps the handler idempotent whatever the tick timing.

A test should open a modal dialog through the helper and assert that the captured form is that dialog, not null, even if extra ticks happen after it closes. Separately, the summary comment on `Shown` says it "counts" closing. It actually just invokes the `closed` callback, so I'll reword the comment to say that.